A sync test publishes regions, then reads data back. It probably fails or behaves inconsistently now that a reader has to request the published data size before GetPublishedData points at the current publish destination. The test should follow the real reader sequence so it passes reliably.

In this test, PublishAndWait publishes with the robot password and returns a timestamp t. After that the test moves on to database info and a TdsServer over a copy. The comment I'm adding states the contract: a reader asks for the size first, because that call is what points GetPublishedData at the current destination. A test that goes straight for the published data without that call exercises a sequence no real client uses. It may read from a stale or unset destination.

I'll call client.GetPublishedDataSize(t, new[] { RegionA }, out blockSize) right after publishing, using the same timestamp and region. I'm changing the test and not relaxing GetPublishedData, because the size-first order is intended behaviour. blockSize isn't asserted here. The test should pin down that reading published data works after the size call, in the order real readers use.